Views disagree on which taxpayer types count as individuals: each checks a different pair of old categories (sole proprietor with notary, farm, or private person). With the taxpayer type categories consolidated, every view should classify individuals and organisations the same way and pick the right KND form code.

Right now this view registers KND code 1111022 only when the company's TaxpayerType is Ogrn. It sets IsIndividual when the type is IP or NotarLawyer. Sibling views each test their own old members (ИП with КФХ, ФизЛицо with ИП, ИП with НотариусЗанимающийсяЧастнойПрактикой), so the same company can be treated as an individual in one view and an organisation in another. The enum is being reduced to Organization, IndividualWithoutWorkers and IndividualWithWorkers. I could keep old members as aliases, but that would keep the inconsistency alive. So I map Ogrn to Organization and treat both individual kinds as individuals, with the same condition in every view.

The KND branch keeps its shape: Organization gets 1111022 and everything else takes the other branch. I still need to check that no remaining enum member falls through by mistake. Comments in sibling views still mention notaries and private persons, and they need a look. A test should pin three things: IsIndividual is true for both individual kinds and false for Organization, IsIndividual is not touched when Компания is null, and only Organization yields 1111022.